The respawn code and several nearby spots carry leftover locals that are written once and then only copied onward or never read. Examples are a mouse state read on respawn, a gamepad state, an unused Random, and alias variables. They make the code harder to follow. Strip them without changing behaviour.

In the respawn block, the code reads Mouse.GetState() into newMouseState and never uses it. It then copies Game1.centerScreen's X and Y into xnull and ynull only so it can pass them to Mouse.SetPosition. I can pass the casts directly and drop the mouse read. The re-centring itself has to stay, because its comment explains why: without it, the cursor offset left from the death screen turns into a sudden turn after respawn. The same kind of clutter shows up elsewhere and goes in the same pass. There are IEnumerable aliases of playableGamers before NetworkSession.Find and Create, and copies of the foreach variable. There is also an unread GamePadState, an unused Random in ReceiveNetworkData, and a redundant (PlayerIndex) cast on pN, which probably already has that type; that needs a check.

The risk is that a removed call has a side effect. Mouse.GetState and GamePad.GetState only read state, so nothing should change. A good test respawns a player and checks that the mouse ends up at centerScreen, that selectedWeapon resets to 0, and that session search and create still get the same gamers.